This custom checkbox control behaves oddly in the designer and at runtime. Setting Text does not update the inherited text or repaint. The designer claims Checked defaults to true when it actually starts unchecked. Changing BackColor is ignored when painting. All three should behave as users expect.

The Text property setter only stores the value in the private _Text field. The base control's Text stays stale and nothing triggers a repaint, so a new caption does not appear until something else invalidates the control. I plan to also assign base.Text and call Invalidate in the setter. That keeps the base property in sync for anything that reads it, and it redraws right away. Keeping _Text is fine, because the painting code probably reads it. Separately, OnPaint clears with _BackColor instead of the public BackColor. Setting BackColor in the designer or code therefore has no visible effect, so the clear should use BackColor.

The Checked property is marked DefaultValue(true). If the control actually starts unchecked, the designer treats an unchecked state as non-default. It then serializes Checked = false and shows it bold. I still need to confirm the initial value of the backing field before I change the attribute to false. A test should cover three things: assigning Text updates base.Text, assigning BackColor changes the painted background, and a freshly created control reports Checked as false, matching the default.